The integration test for web-service actions checks only one failure: a server slower than the timeout, which is tried twice before the flow stops. Nothing checks what happens when the server answers with a client error such as 404 Not Found. I want the test to confirm that a 404 is requested only once, not retried, and that the flow stops at that action with a readable message naming the HTTP status. Without this, a change to the retry rules could start retrying requests that cannot succeed, and no test would catch it.

Right now the test's loopback server answers /price (503 on the first call, then 21) and /orders, and returns 200 with an empty body for every other path. The comment on Serve does not say that paths under /slow answer after 3 s. The failure part clears the captured calls, runs the method with base set to address + "/slow", and checks three things: a null result, the "exceeded 1 seconds" error message on the WebServiceAction, and exactly two calls. There is no path that produces a 4xx, because the fallback always answers 200.

I will make the fallback answer 404, so any unknown path such as /missing/price gets Not Found. That would silently change the /slow case, so I will map /slow/price to 200 "1" to keep it a normal response that simply arrives too late. The Serve comment needs rewording to describe the handler's arguments and the /slow delay.

Rather than copy the run-and-assert block, I will wrap it in a local function that takes the base path. It clears calls, fetches the method action again, runs it, asserts the null result, and returns the call count and ErrorMessage joined into one string. Fetching the action each time matters, because ErrorMessage lives on the action instance and should not carry over from the previous run. Comparing one combined string keeps each case to a single readable assertion that shows both the count and the message when it fails. I prefer this over a parameterized theory because the server and the saved flow are set up once inside this test.

The expected results are "2 Web-service request 'GetPrice' exceeded 1 seconds." for /slow and "1 Web service returned HTTP 404 (Not Found)." for /missing. I still need to check that the production retry logic really skips 4xx responses and produces exactly that message text, since only this test changes. One more thing to check: the slow server still answers after 3 s, so those late answers must not be recorded as calls or reach the next run's cleared list.